Shutting down the Ber test fixture is fragile. If the program has already ended, the cleanup that closes Ber and waits for its UI thread can fail or stall, because the closing call itself waits on the program. Disposal should end Ber cleanly in either case, then restore the ini.

Right now the dispose path runs `Globalis.HibaMiattKozvetlenulKiLehetLepni = true; Application.Exit()` through `Ui(...)`. That helper probably marshals onto the UI thread and waits for the result. It then joins `uiSzal` for up to 30 seconds, and it swallows only `TimeoutException`. Once the program has ended, `Program.foForm` is null, so there is nothing to invoke on. A synchronous invoke that makes the message loop quit is also shaky: the call can fail or time out while the form goes away under it. Any exception other than a timeout escapes the dispose and skips the ini restore.

I'll read `Program.foForm` into a local and post the exit with `BeginInvoke`, without waiting on it. The bounded `Join` stays as the real wait. If the form is null, I skip the posting and the join and go straight to restoring `KozosIni`. The try/catch is then unnecessary. A test should pin down that disposal neither throws nor hangs, both after Ber has already exited and while it is still running.